In the map tool, the popup menu that opens beside a selected tile has no way to raise that tile by a level. Its "add level" button currently does nothing. Pressing it should raise the tile the tool has selected, so map heights can be edited from the menu.

TilePopUpMenu now only places itself beside the clicked object. It converts the object's world position to viewport coordinates with Camera.main, zeroes z, and maps that through m_uiCam. No method exists for the button to call by name. The menu's buttons probably reach it by message. So I add a private AddLevel method that takes the tool's current click object from BattleMapTool.Instance.GetClickbject() and calls AddLevel on it. The odd GetClickbject spelling is how the tool exposes it, so I use that name as it is.

The cast to BattleMapToolTile assumes the tile menu only opens for tiles. ObjectPopUpMenu inherits from this class and will also have the method, though. Its own RotateObject checks IsMapObject before casting, so I should check whether an AddLevel button could ever appear on the object menu. If it could, the cast would fail. The class summary should mention the new command. A test should select a tile, send AddLevel to the menu, and check that the tile's level goes up by one.